A brand-new save levels up on its very first experience gain: adding 1 exp moves the director from level 1 to 2, when it should stay at level 1 with 1 exp out of level one's 100 needed. Separately, the total-revenue analytics value is wrong once revenue grows past the int range.

In the director-level load path, `RefreshCurrentExp()` runs only inside the `Persistence.Exists(directorLevelKey)` branch. A new save has no such key, so `currentTotalExp` is never set. The first `AddExp` then probably compares against an empty threshold and promotes the player at once. I am moving the refresh out of the branch so it runs once after loading, whether or not a save exists. For existing saves this also moves it after the `Database.DirectorLevel` loop rather than before it. I still need to check that the loop does not read `currentTotalExp`, and that calling the refresh at the end gives the same threshold as before. A test should start fresh, call `AddExp(1)`, and pin three values: `directorLevel` stays 1, `exp` is 1, and `currentTotalExp` is 100.

In the revenue handler, `(int) TotalRevenue.Value` is passed to `GameAnalytics.NewProgressionEvent`. That value is probably wider than int, so large totals overflow into nonsense. Clamping with `System.Math.Min` against `int.MaxValue` before the cast caps the reported number instead. This only clamps the high end, and the stored total is not touched.